Opening a user for edit fails when that user's person has no e-mail address on record. The edit window should open normally, show the roles already assigned to the user as checked, and have its document-storage part ready. Users created without an address are common, so this has to work.

In the UserController edit path, when authUserRoles.user.person is not null, the controller fills person.email from returnAddress(person.addresses[0]). For a person created with only a first and last name, addresses is probably null or empty. That indexing then throws, so the window can't be built at all. I'll guard it so email is only read when addresses is non-null and has entries. I won't invent an empty address list, because the later DeepCopy.Clone into editAuthUserRoles should see the person unchanged. In the role listing, GetAuthPrivileges may return null, so the foreach should iterate over an empty list in that case rather than throw.

The test builds a bare person "Ewa Zając", a user "ezajac" linked by id, and a user-roles record holding only the Magazyn role. It then opens UserController in EDIT mode. It checks that exactly "Magazyn" is checked in ListAuthModelViews and that alfrescoController is not null, which proves construction ran all the way through.